The two UI-thread invoke helpers currently appear as members on every Control, which clutters IntelliSense and makes call sites look like built-in Control methods. They should become plain helper calls that take the control as an argument, with the same threading behaviour as today.

Both helpers in InvokeModule first check control.InvokeRequired. When it is true, myInvoke calls control.Invoke, which blocks until the action has run. myBeginInvoke calls control.BeginInvoke, which returns at once. Each wraps the action in a MethodInvoker. The summary of myBeginInvoke says it runs the action inline when the caller is already on the UI thread. The methods are extension methods only because of the Extension attribute. I could rename them or move them into a namespace that callers import only when they need it. Dropping the attribute is simpler, and it leaves the signatures and bodies unchanged.

Members of a VB Module can be called without qualification, so each call site changes from ctrl.myInvoke(action) to myInvoke(ctrl, action), and the same goes for myBeginInvoke. I still need to find every such call in the project. Once no other Extension attribute in the file needs it, the System.Runtime.CompilerServices import probably becomes unused. A test should confirm that the project compiles and that the behaviour is unchanged: myInvoke from a worker thread waits for the action, and myBeginInvoke returns immediately when called from a worker thread.